Several local names in the graph and planning code are hard to read or misleading, such as the array in the D* vertex's ComputeBias, the index counters in the open-list searches, and the duplicate-edge flags. They should say what they hold, so the code is easier to follow, with no change in behaviour.

In ComputeBias the local int array is called stew, a name that says nothing about its contents. Its two slots hold the absolute difference between x and y for this state and for StateOfInsertion's VertexData, converted to int. It is the bias being computed, so I'm naming it newBias. The array is local and is never stored or returned, so the method has no visible effect. That is a separate question that probably needs its own look; I am not touching the logic here, only the name.

The same cleanup applies elsewhere. The ii/vv and a/b counters become j/index, and their comments get updated to match. Annoter becomes ExistEdge. NotAlreadyInOutput becomes AlreadyInOutput, because it is true when the edge already exists, and the comment that explained that inversion needs rewording. The inBitman parameter becomes inBitmap. Every use has to follow each rename, or the build breaks, and the comments should follow too. Behaviour must stay identical, so existing runs of A*, D* Lite and ADA* should give the same paths as before. No new test is needed beyond confirming it compiles and the current results hold.